The Option Chain form's code declares many fields that nothing in the form uses, or that repeat declarations made elsewhere. These include a put-only option-type constant, an expiry-date field, a plain spot-price field, an apply-button flag, a pair of underlying-textbox fields, a verification counter, three of the four option-chain tables, and the whole block of control fields. Their comments describe behaviour the form does not have, which misleads anyone reading or testing it. These declarations should go, with no change to how the window looks or behaves.

The form's variables region has collected declarations that look important but do no work. `LORVADEX_OPTION_CHAIN_ORDER_BY_PUT` holds "PE", and its own comment says it has no call counterpart. `m_nExpiryDate`, `m_nSpotPrice`, `m_bApplyButton`, `m_nGlobalCountToVerify`, and the pair `m_nUnderLyingPriceTextBoxValue` and `m_bUnderLyingPriceTextBoxValue` sit beside fields that are in real use, such as `m_nFTCode`, `m_nSpotPriceMCX` and the `m_btnApplyValueLabelChange` flags. Their comments hint at designs that are not there: four call and put tables with "merg" twins, and a textbox value kept separate from `UnderLyingPrice`. I can only justify removing each one once I have searched the project and confirmed it has no reads or writes. If any turns up in use, it stays.

The tables need the most care. The comment describes four `DataTable`s, but I expect only `m_dtOptionChainPut` to be live. `m_dtOptionChain`, `m_dtOptionChainmergCall` and `m_dtOptionChainmergPut` probably survive from an earlier layout. I will keep `m_dtOptionChainPut` and all the `DataColumn` fields as they are, and drop the other three tables only after confirming nothing builds or binds them.

The Controls region is a different case. It declares `components`, the panels, grids, combo boxes, labels, the context menu items and the zoom buttons. Those names match what the Windows Forms designer generates. The designer half of this partial class probably declares them too and wires them up in `InitializeComponent`. I need to check that. If both halves really declare them, this block adds only clutter and risk. If some control is declared only here, deleting the block breaks the build, and that control's declaration has to move to the designer file rather than vanish. The empty `#region<Controls>` markers can stay so the file's layout is still familiar.

I considered another route: keep the fields and rewrite their comments, or mark them obsolete. That keeps the misleading surface in place and still produces unused-field warnings. Deleting them is smaller and more honest, as long as each one is proven unused.

There is one loose end. Two fields that remain still carry the comment "The `<see cref="m_nSpotPrice"/>` of the object", copied from the field I am removing. Once it is gone, those crefs point at nothing. That needs a look so the XML documentation build does not start warning about them.

Other parts of the project now include tests that open forms and read private fields by name through reflection, such as `m_dgvGridView` and `m_TextBoxCounter`. A test for this window would likely do the same with `m_dgvGridView_Call`, `m_dgvGridView_Put`, `m_txtUnderlying` or `m_TPComboBoxSymbol`. So after this cleanup, each of those names must still resolve to exactly one field on the form, even if it is declared only in the designer half. A test should pin down that the project still compiles and that the Option Chain window opens. It should also check that these control fields are non-null after `Show`, and that the underlying price and the call and put grids still fill as before. Together those confirm that nothing removed here was quietly in use.